The real-time text chat code in AppCenter is very hard to maintain. The fields holding the stored and current received and sent text, the peer name, the pending SIP IM text and the chat flags have long meaningless names. Thin wrappers around them add another layer of names, and a partial class still declares leftover fields that nothing seems to use. Reading or changing the chat logic means keeping a mental map of which scramble is which buffer. I want this state to have clear, descriptive names and the dead declarations gone. Chat behaviour must not change at all.

The chat logic in AppCenter works on six strings and two booleans whose names are long unreadable letter runs. Only the comment above their declarations says what they are: text received and sent before the last clear (stored) and since then (current), the peer, the SIP text waiting for the timer and the call the chat runs on. To follow the clear routine, the transcript formatter or the character-count update, I have to match each letter run against that comment by hand. The receive path makes this worse. It goes through _wib_PreviousMessageText and _wib_fromwhom, which are private properties that only forward to two of those fields. Some code uses the real field and some uses the alias, and nothing tells the reader they are the same storage.

The fix is a plain rename. I am not adding abstractions. The fields become rtStoredReceivedText, rtReceivedText, rtStoredSentText, rtSentText, rtPeer, pendingSipIMText, waitWithRTP and chatSaveAfterCall. These names follow the stored/current split the comments already describe. I considered keeping the wrapper properties and only renaming the fields behind them. That would leave two names for each piece of state, which is the confusion I am trying to remove. So I am dropping the _wib_ aliases and the public WaitWithRTP and ChatSaveAfterCall properties. The receive loop writes rtReceivedText and rtPeer directly, and NewChatMessageDelegate sets waitWithRTP directly. I am also renaming wibChatReceived to countRtCharacterReceived, because that describes what it does for each character.

GetActiveChatCallId only returns RTChatCallId, and sendT140IM and sendSipIM are its callers in this file, so they can read RTChatCallId themselves. Removing it, WaitWithRTP and ChatSaveAfterCall is only correct if nothing else in the project calls them. They are public, so I still need to search the whole solution, including any UI or test code, before deleting them. If a caller exists, it has to move to the field or the property has to stay. The documentation comment on SetActiveChatCallId mentions the flag by name, so it needs the new name too.

In the other partial class, storedText1 through storedText6, optionFlag1, currentIndex and syncLock look like leftovers that duplicate the chat state. I need to confirm they have no references before removing them. optionFlag2 stays, since I have not shown it is unused.

The behaviour must stay exactly the same, including the quirks the comments describe. A non-full clear appends the current buffers to the stored ones, and both kinds of clear leave the current buffers empty. The formatter writes the peer section only when rtPeer is non-empty. It always adds "<Me> " and turns a result equal to just that into "". It empties only the stored buffers. The character counts are overwritten with stored plus current lengths. Backspace removes the last received character if one exists and still counts as a received character. sendT140IM and sendSipIM still return or skip sending when the call id is negative. Initial values also matter: waitWithRTP starts true and every string starts empty, and I keep both.

A test should pin these down through the public entry points, and it should pass both before and after the rename. It should feed text with backspaces and check the accumulated notification text and the received count. It should format a transcript with and without a peer and check the result. It should format with nothing sent and expect an empty string. It should clear with and without a full clear and then check the buffers through the formatted output. Finally, it should confirm that clearing the active chat id resets the wait flag.